The startup ads tests leave several startup behaviours unchecked. Nothing checks that the loading screen shows while the app starts and then gives way to the menu. Nothing checks that dismissing the Windows startup message box with Cancel leaves the browser closed. Nothing checks what happens when the remote settings cannot be fetched at all. In that case the app should log the failure, keep its default ad delay and still show the network banner.

These paths are easy to break quietly, so the tests should cover them. The campaign test should also cover the settings-failure case, and its name should say so.

Right now the Android startup test calls `Harness.web()` and `Harness.start("Android")`, runs the engine for three seconds, and then checks only the log and a few flags: "Application is genuine", the new adDelay of 30, and `AppManager.fbNetwork`. It never looks at the UI. I want to grab `TabManager.getInstance()` before running the engine and check two states. Before the run, `loadingScreen` is active. After the run, it is inactive and `menu` is active. That pins down the loading hand-off, which is the first thing a user sees.

The Windows startup test already checks the banner success message and the adDelay log. A Reign message box is up at that point. I answer it with `Reign.MessageBoxManager.answer(Reign.MessageBoxResult.Cancel)` and then assert that no "OpenURL" was printed. Cancel must not open a link, and without this check a regression there would go unnoticed.

The largest gap is settings failure. The campaign test already points the harness at a temporary www copy with a matching campaign. I extend that test rather than writing a new one, because it already owns the temporary server setup and the restore in `finally`. To force a real network failure, I don't point the harness at an empty directory, which would probably give a not-found answer rather than a failed query. Instead I read `HttpClient.DefaultProxy` as a `WebProxy` and set its `Address` to a local port where nothing listens. Then I start Android again and run three seconds. The test expects "Query fail" in the log, no "Setting new adDelay" line at all, and "Ad: AdMob banner shown", meaning the app falls back to the network banner. The test name gets "OrWhenTheSettingsFail" so it matches.

The proxy is shared process state, so ordering matters. `Harness.web(www)` has to run before I read the proxy, because it probably sets the proxy up. That call moves out of the `try` so the original `Address` can be captured first. The `finally` block then restores that address before calling `Harness.web(shipped)`, so later tests are not left pointing at a dead port. One edge case: if `Harness.web(www)` itself throws, the `finally` won't run. That is acceptable because nothing has been changed yet at that point.

In the later test that checks the badge alpha animation, I drop the check that opens the options tab and expects "removeAds" to be hidden. That check is not what this startup-ads test is about, and the test keeps going straight on to the opening steps. Other suites are being touched at the same time: some tests gain a `Harness.web()` call, and a few toast and price assertions are dropped. None of that needs changes here, but I should run the whole suite to confirm that the proxy restore keeps these tests independent.